The photo service and its sibling service no longer agree with the shared item and video contract types, so they do not build. They also describe the same data in different ways. One service labels a still photo as JPEG and the other as Picture. One reports video states as Error, Waiting or Ready, and the other as Failed, InQueue or Completed. The wanted outcome is that both services report photos with the same file type and videos with the same status names. Move and copy of a single photo should keep working, and image dimensions should pass through unchanged.

Today this service builds each photo item with FileType.JPEG for non-videos. It casts photo.Width and photo.Height to uint when filling ImageInfo. It maps a Miviria2 video state to Video.State.Error, Waiting or Ready. For move and copy it passes a single converted id straight into MiviriaService.ToArray. The sibling service does the same work differently: it uses FileType.Picture and maps to Failed, InQueue or Completed. These spellings probably no longer match the shared enums and signatures, and the two services disagree even where they should not.

I want one vocabulary across both services. Still photos become FileType.Bitmap and videos stay FileType.Video. Video status maps Failed to Failed, InQueue to InQueue, and everything else to Ready, so Ready replaces Completed in the sibling service too. I am not keeping JPEG as the file type even though ImageInfo.Type stays ImageType.JPEG here. The file-type classification should be the same generic value in both services, and the concrete format already lives in ImageInfo. The uint cast on the dimensions no longer fits what ImageInfo expects, probably a signed width and height now, so I pass photo.Width and photo.Height as they are. ToArray probably takes an array of ids now, so the single id from src.Last() goes in wrapped in a one-element array. Adding an overload instead would hide the signature change.

The video mapping keeps its fallback shape: any state that is neither Failed nor InQueue is reported as Ready. That matches what both services did before under their old names. The sibling service also needs its account-change notification to use ChangeType.Unknown in place of UpdateData. Its Commit starts from Response<object>.OK, which I will assign to a variable typed as Response rather than cast. Other callers of ToArray, FileType.Picture or FileType.JPEG, and the old video state names still need a search across the project.

Tests should pin down four things. A non-video photo maps to FileType.Bitmap and a video to FileType.Video in both services. Width and height come through unchanged. Each Miviria2 video state maps to Failed, InQueue or Ready. Move and copy of one photo send exactly one id to the server with the destination taken from dst.Last().